GestureData's zoom and direction helpers carry dead and redundant vector work. GetZoomScale builds and sums a vector that nothing ever reads, and GetWorldDirection creates its accumulator several times over. I want this cleaned up so the methods are easier to read and do no wasted work, with results that stay exactly the same.

In GetZoomScale, tempVector2 is declared, set to a new Vector2, reset to Vector2.zero, and then added to on every pass of the touchDataList loop. None of that reaches zoomVal, which comes only from the magnitudes of each touch's GetWorldDirection. The accumulator is dead code, and it also calls GetWorldDirection an extra time per touch. I'll drop it entirely. GetWorldDirection declares tempVector2, assigns new Vector2(), and then resets it to zero again inside the DOUBLE_MOVE_PARALLEL case. Initialising it once to Vector2.zero at the declaration gives the same starting value for that case.

I need to check that every other branch of the switch either assigns tempVector2 before reading it or was relying on the zero value. The single initialisation still gives them zero, so their behaviour stays the same. It's a pure cleanup, so tests should pin down that the zoom scale and the parallel-move direction match the current values for the same touch data. The same kind of tidy-up fits other places, such as CalculateObjectSize in UILayoutManager.